The Dallanix.Logic code carries a lot of stale using directives that point at namespaces nothing in those files uses. This adds compiler noise, makes dependencies look wider than they are, and hides real coupling between areas. The files should import only what they use.

This file in the Dallanix.Logic namespace imports several namespaces it probably no longer touches: Dallanix.Logic.Infos, Dallanix.Logic.Constants, the Accounting, AccountingSaving, Sales, Inventories and WebSocket handler namespaces, and MongoDashboards. They look left over from earlier refactors. Because the file sits in Dallanix.Logic itself, some of these names may resolve without an import anyway. The static import of DocumentConstants has to stay, along with the Data, Mongo, Models, Interfaces and Core usings. I am removing directives one at a time rather than rewriting code to fully qualified names, so behaviour cannot change.

The same cleanup runs across many other files. In some of them, such as the ones importing Dallanix.Logic.Helper.Constants or Services.DAO, the namespaces may no longer exist at all. The risk is extension methods or ambiguous type names that quietly depend on an import, so I'll check usings like Extensions with care. The real test is that the whole solution still builds with no new errors or ambiguity warnings and the existing tests still pass.